The POS list pages (products, payment modes, card actions, product groups, device types and others) all cast `MasterPage` to `MasterPages.BaseMaster` by hand every time they show an alert or build a redirect URL from `BaseURL`. The cast is repeated dozens of times, it clutters the code, and it fails only at runtime if a page ends up under a different master. The pages should reach the master's `JavaScriptAlert` and `BaseURL` directly through a strongly typed master page. Behaviour must stay the same: the same alerts and the same edit redirects.

Today this products list page casts `MasterPage` to `MasterPages.BaseMaster` in every place it uses it. That covers the error alert when loading the list fails, the alert in the catch block, the `BaseURL` prefix for the redirect to `Seltefen/POSSys/Pos_Products_Form.aspx?RowEditId=`, and both the information and error alerts after a `DeleteRow` command. The sibling list pages do the same thing, sometimes written as `((BaseMaster)this.MasterPage)` and sometimes as `((BaseMaster)MasterPage)`. The cause is that `MasterPage`, as these pages see it, is typed too loosely. Every caller has to downcast it.

I want to fix the type where it is declared, not in each caller. A helper method or local variable per page would only move the cast around. Exposing `MasterPage` as `BaseMaster` from the shared page base lets each call site simply read `MasterPage.JavaScriptAlert(...)` or `MasterPage.BaseURL`. The payment modes page derives from `BaseSeltefenPage`, so that class is probably the place to do it. I still need to confirm that the products page uses the same base, and that hiding or overriding the inherited property does not break pages that rely on the plain `System.Web.UI.MasterPage` members. Once the property is typed, I remove the casts across every list page together. The mixed `this.MasterPage` and bare `MasterPage` styles can stay as they are, since they mean the same thing.

The edge case is a page whose master is not a `BaseMaster`, or has no master at all. The old cast would throw an `InvalidCastException` at the call site for a different master, while with no master the cast yields null and the member access throws a `NullReferenceException`. The typed property has to decide how it behaves in that case. Nothing else changes: the alert types, the messages, the URL text and the order of reload before alert all stay as they are. A test should check that deleting a row still reloads the list and raises the information alert, that a failed delete raises the error alert, and that the edit command redirects to the same URL, built from `BaseURL`.